The end-of-run loop in DurationPatcher that warns about include entries never matched uses an awkwardly named loop variable, `include_`. Its trailing underscore exists only to avoid clashing with the `include` collection. I want a clear name so the code reads cleanly, with the warning output unchanged.

After patching buff lifetimes, the method walks `include`, filters out names recorded in `foundIncludes`, and logs a warning for each leftover as "Include entry not found or excluded". The loop variable is called `include_`. That name is legal, but it reads like a typo and sits confusingly close to the collection it comes from. Naming it `entry` matches the wording of the message itself. I am only renaming a local in the foreach and its one use in the interpolated string, so the log text, the filter and the iteration order all stay as they are. Nothing outside the loop refers to that variable.

Alongside this I am tidying the plugin's load message. It interpolates constant string literals. Writing "PotionDuration 1.1.1" directly gives the same output with less noise. No behavioral test is needed. At most, a test could check that an unmatched include name still produces the identical warning string.